The exam booklet creation page crashes in two places. Loading a course's question summary throws when the course dropdown has no selected item. Fetching questions throws when the upper-institution computer number box is empty or holds non-numeric text. In both cases the page should keep working. A bad computer number should give the user the usual "no questions found" message, not an unhandled exception.

Right now the course-summary code reads ddlDers.SelectedItem.Text directly. When the dropdown is empty or nothing is selected, SelectedItem is null, so it throws a NullReferenceException before any of the count fields get filled. The question lookup passes Convert.ToInt32(txtUstKurumBilgisayarNo.Text) straight into FindByKurumIDDersIDEgitimYiliIDBilgisayarNo. A blank or whitespace-only box or letters all raise a FormatException, and an oversized number raises an overflow. For the label, I'll fall back to an empty string when SelectedItem is null. That lets the rest of the summary fill in as before. For the number, I'll trim the text and use int.TryParse.

On failure I could add a new dedicated message key, but the existing "SinavYeniKitapcikOlusturma_SoruBulunamadi" message via bMessageBox already fits the outcome. A missing or bad computer number can't match any questions, so I'll show that message and return early instead of querying. Null text in the textbox probably isn't a concern for a TextBox, since its Text is an empty string by default. Tests should check four things: an empty dropdown gives an empty course name and no crash; blank, whitespace-only and alphabetic computer numbers show the not-found message and skip the query; a padded valid number like " 12 " still parses and runs the lookup; and a normal selection behaves as it does today.